In ClickLook's pointer handlers, the touch count sits in a variable named `num`. It is first set to a throwaway value of 1 and then overwritten right away. This makes the single-touch drag check harder to read than it should be. The cleanup should keep the behaviour exactly the same.

In `OnPointerDown` and in the later handler that calls `TouchMove`, each method declares `int num = 1` and then assigns `Input.touchCount` on the next line. The initial 1 is never read, so it adds noise and hints at a default that does not exist. The name `num` also hides what the `<= 1` check means: it is about the number of touches, and only one finger should start or continue the drag.

My plan is to declare the variable once, straight from `Input.touchCount`, and call it `touchCount`. I could inline `Input.touchCount` into the condition, but a named local keeps the existing Chinese comment attached and reads clearly beside the `pointerId == startId` check. The conditions, the `startId` assignment and the calls to `TouchStart`/`TouchMove` stay as they are. The same kind of cleanup goes into the sibling scripts touched alongside this. No new test is needed. Any existing check should still find that one pointer drags, and that a second touch or a different pointer id is ignored.